Several handlers in this wizard form keep one-use local variables that only pass a value along. The parsed WizardSteps value from the tab tag, the ShowDialog results of the settings form and the save dialog, and the packed MotorCopy register value are each stored and then used once on the next line. These should be inlined so the handlers read more directly. Behaviour must not change, and the same cleanup is being applied across the sibling wizard forms.

In the tab-change handler, I parse the selected tab's Tag into a local named state and then assign it to CurrentStep. The settings-save path keeps the result of form.ShowDialog() in dr, and keeps the file dialog's result in d1, only to compare each once. The motor-copy path builds v from source shifted left by 8 OR target, then assigns it to the SystemControl.MotorCopy register. None of these locals is read again, so each one is noise. I inline every one of them: the Enum.Parse cast goes straight into CurrentStep, both ShowDialog calls go into their if conditions, and the cast shift-or expression goes into the Value assignment.

I'm keeping the comment that sits between the file dialog and its check. Moving the call into the condition doesn't change when the dialog opens or what follows a cancel. It still returns before config.Save, after the device has been saved. The ushort cast stays so the register receives the same type. Enum.Parse still throws on a tag that doesn't match a member, as the comment says. The other wizard forms get the same treatment in their tab-change and Selecting handlers, and I'm simplifying the key-message and position-ratio code too. There's nothing new to test. The existing behaviour of step tracking, the save flow with cancel, and MotorCopy writing (source << 8) | target should all stay the same.